Saving a project records the wrong file as the project name: it uses the open dialog's file name, not the file just saved. The toolbar tests should catch this. They should also check that an opened image settles in the picture box without waiting the full ten seconds.

Right now the Wait helper in the Ui module pumps Application.DoEvents and sleeps 20 ms until the condition holds. The deadline is fixed at ten seconds from Now. The new open-project test has to confirm that PictureBox1.Image ends up being Form1.LastImage. In the passing case the condition never holds, so the wait runs to its deadline, and a fixed ten seconds is far too long to sit there. I could write a separate polling loop in the test. I'd rather add an optional Seconds parameter that defaults to 10, so current callers behave exactly as before and the test can pass 1.

The save test should pin down that New_Project.NewProjNameTXT equals the saved path after "Save Project". That check probably fails today, because Form1's save handler assigns openDlg.FileName. The fix is to use SaveFileDialog1.FileName there.